The replication queue code does not name the "both directions" value of ReplicationDirection consistently. This queue subclass uses `All`, the base queue uses `BothDirections`, and other places use different spellings for inbound and outbound. The project is moving to a single set of names: Inbound, Outbound and Both. Until every caller uses them, the code does not build. The clean-up overrides in this class need to follow the same naming. Their behaviour must stay the same: which completed or errored items they remove, and in which directions.

This class overrides ClearCompletedPackages and ClearCompletedAndErrorPackages. The no-argument ClearCompletedPackages and ClearErrorPackages forward to them with the "every direction" value, which this code currently writes as `ReplicationDirection.All`.

Each override applies two checks. The first keeps an item only when it is inbound and still has a conflict. Outbound items and two-way items are removed whatever their conflict flag. The second removes an item when its direction matches the requested Direction, or when the caller asked for every direction.

The base queue expresses the same rules with `BothDirections`. Elsewhere the code uses spellings such as `OutBound`, `Export`/`Import` and `Source`, and these are being unified to Outbound, Inbound and Both. The enum's old members are probably going away, so `All` has to become `Both` here.

I want a straight rename and not a new helper or an extra "any direction" value. These methods deliberately overload one value with two meanings. As an item's own direction, it means a two-way item. As the Direction argument, it means "clear everything". The base class already does the same with its both-directions value. Keeping the overrides parallel to the base means they cannot drift apart.

The comments in this class still call the value "All". The meaning they describe does not change, though it would be worth rewording them at some point.

I also need to check all other ReplicationDirection references across the project, including the ones in other files that are not part of this edit. Constructors that currently pass `None` should be looked at too, since their meaning may change.

Tests should pin down the following:
- ClearCompletedPackages() removes completed items in every direction.
- An inbound item with a conflict survives both clean-up methods.
- Outbound and Both items that have conflicts are removed.
- Passing Inbound leaves outbound items alone.
- ClearErrorPackages also removes completed items.